The select-object test command does nothing when run: its test routine is empty, so there is no way to try room validation interactively. It should ask the user to pick an element, check whether that element is a valid room, and report the outcome in a message. The command tests should exercise this through the real pick-and-message flow.

Right now the Test method in ACCommandSelectObjectTest is empty. The test harness only checks that running the command with no answers succeeds, then calls IsValidRoom directly on room 21. That bypasses the interactive path completely. I want the command to call PickObject with a prompt, resolve the reference to a Room with a safe cast, and show either "The selected room is valid." or "The selected element is not a valid room." through ACHelper.ShowMessageInformation. A door or other non-room yields null from the cast, so IsValidRoom probably needs to handle null. That still needs a look.

In the test, picks and message windows have to read from the same answer stream. So Run sets Host.Input to the StringReader and passes that same reader to RunCommand, instead of creating a separate reader. The test pins down three cases. Picking 21 and confirming reports a valid room. Picking 31, a door, reports not valid. Empty input, meaning Esc, still ends with "Result: Succeeded". With those in place, the direct IsValidRoom assertion is redundant, and the area check on room 21 stays.